The 180-second real-time cutoff, after which each deferred fix treats its target add-on as absent and stops polling, is written as a bare number in many separate checks. It should come from one shared setting, so the cutoff can be changed in a single place and never drift between fixes.

Every deferred fix follows the same pattern. It looks up a type from another add-on, such as PassiveTree.Credit, a Path of Valheiman chest, AutomaticFuel.TastyUtils or the UseEquipmentInWater pieces. If the type is missing, it tries again on later calls, and once Time.realtimeSinceStartup exceeds 180f it sets its done flag, sometimes logging that the add-on is not installed. Most of these checks hard-code 180f. Only the ascension-enchant check reads a field, ascEnchGiveUp, which also holds 180f. That means the value is already duplicated, and changing it means editing every file by hand.

I'll rename ascEnchGiveUp to a general name, giveUpAfter, keep it at 180f, and have every check use it, including the ones in the other files. Keeping the existing field avoids adding a second constant beside it. Because the value stays 180, behaviour does not change, and the strict greater-than comparison stays as it is. Comments that name the old field need updating. The comments that say "180 s" stay true for now but will go stale if the value changes. A test should confirm each fix keeps polling at or below the cutoff and gives up only after it passes.